When a recompiled Thumb function returns by popping its return address into PC, the CPSR Thumb bit written at the exit label is taken from bit 0 of R14. It should come from bit 0 of the popped PC value. If the caller's mode differs from what R14 holds, execution resumes in the wrong instruction set. The exit path should set the mode from the address actually popped.

Right now block_34353510 pops R4–R7 and then reads the return address into target262 from r13_next261 + 16. That value is used for JumpCycles and for choosing the return path. But at ret_address34352892u the Thumb bit is written as (ctx.R14 & 0x1) << 5. R14 is not the register that was popped, and it may hold a stale link value with a different low bit. A pop into PC switches state according to bit 0 of the loaded word, so the CPSR update should use target262. The same mistake shows up in several other recompiled functions, and they all need the same fix.

The catch is scope. target262 is declared inside the do/while(false) body, so the label after the loop cannot see it. I will declare it before the loop and only assign it inside. C# definite assignment should be fine, because the do body always runs its first pass before the read. Still, I should check that no goto reaches ret_address34352892u without passing through the pop. A test should return to an address whose bit 0 differs from R14 and confirm that the CPSR T bit follows the popped value.